Pinch gestures can only be driven through the text command path, so the new gameplay tests have no direct way to pinch the scope. The simulated fingers also start only 100 pixels apart, so closing pinches run out of room. Tests need a callable pinch with a wider baseline.

Today the "pinch" case in the command switch parses its argument and halves it into d. It places the two touches at 200 − d and 300 + d on y = 300, with deltas of −d and +d, and then runs one frame. The final separation is therefore 100 plus the full argument. A closing pinch of −100 puts both fingers on the same point, and anything larger crosses them, which probably confuses whatever the pinch-zoom script computes from touch distance. Because the code is inline in the switch, tests written against the engine cannot reuse it either.

I'll move it into a public static method that takes the full spread and halves it inside. The same two touches keep the same delta pattern, but they sit around x = 500 and x = 1500, so the baseline is 1000 pixels. The command case then just calls it. Pulling out a shared helper, rather than copying the touch setup into each test, keeps the command and the tests behaving the same. One thing changes for existing pinch scripts: the same argument now gives a smaller relative zoom step, so those scripts may need to be checked. A test should pinch open and closed while the scope is on and check that the camera moves each way.